In the converter, the "ImageConverter" status switch matches Windows and Mac with bare 0 and 1 while its other cases use ClientType members. A comment warns that this mix can cause duplicate case labels. The icon cases should use the named client types, and the redundant using should go.

Today the "ImageConverter" branch returns the "winIcon" SVG for status 0 and the "macIcon" SVG for status 1. Its remaining cases use ClientType members. The comment above the branch admits the weakness: if any of those members takes the value 0 or 1, the compiler rejects the duplicate labels. The numbers also hide which client each icon belongs to. I'll switch the two cases to (int)ClientType.WINDOWS and (int)ClientType.MAC so every label comes from the same enum, then drop the comment, since it no longer describes the code.

This keeps behaviour the same only if WINDOWS is 0 and MAC is 1. That is probably true, but I need to check the enum first. If the values differ, the mapping changes. The `using Zenvitor.ZalveTec;` line looks redundant because the file's namespace, Zenvitor.ZalveTec.Converter, sits inside it. I still need to confirm that ClientType resolves without it. A test should pin that each client type's status value yields its matching icon.